The skill bullet master class keeps its landing-timing value in a private field named with a typo, targetPositionTming. The misspelling makes the field hard to search for and hard to read, and it sits beside correctly spelled fields. It should be spelled correctly, with no change to how the value is parsed or what the public API returns.

Right now the private readonly float targetPositionTming holds the landing timing. The constructor fills it from Column.TargetPositionTming using TryParseFloat, with 0 as the default, and the public TargetPositionTming property returns it. I'm renaming only the private field, to targetPositionTiming, and updating the two places that use it: the assignment and the getter. The same kind of spelling cleanup is going into other master and fusion classes. In each of them only private or local names change.

I'm leaving the public property TargetPositionTming and the Column.TargetPositionTming enum member as they are, misspellings included. Other code probably calls the property, and the enum member may be tied to the master-data column layout, so renaming either one would spread well beyond this file. That would need its own search across the project. Because the field is private, nothing outside the class can break. Behaviour doesn't change, so a test only has to confirm that a parsed row still returns the same TargetPositionTming value, including 0 when the cell can't be parsed.